The city window's setup code is cluttered with explicit casts that the compiler doesn't need. Examples include casting an overview, demands or stats tab's transform to Transform, casting the title element to Component for its tooltip, casting the city hall to Object before a bool test, and casting it to Building before moving the camera. These casts make the code harder to read. They also hide which conversions actually matter. The wanted result is the same code with the unneeded casts gone and behaviour left exactly as it is. The same cleanup is wanted across the other UI and asset-loading code that has the same pattern.

Right now, InitializeFrame instantiates three tab contents: CityWindowOverviewTab, CityWindowDemandsTab and SolidStatsView. It passes each one's transform to AddTab through a (Transform) cast, but .transform is already a Transform. Tooltip.For gets the title element cast to Component, even though the element is a UI component. In Locate, the city hall is cast to Object and then to bool for the null test, and cast to Building before going to GameCameraViewHelper.TryGoTo. None of these casts changes which overload is chosen or what value is passed, so they are just noise.

I'm removing only the casts the compiler would insert anyway, the plain upcasts. The implicit bool operator on the city hall still applies without the Object cast, so the test keeps Unity's destroyed-object semantics. That matters because a plain reference comparison would treat a destroyed city hall as present. I'm keeping the (bool) conversion itself so the condition stays a Unity-aware check. I'm also leaving the (string) casts on S.Overview and similar alone, and the (Vector3) cast on GetSurfacePosition(). Those are probably real conversions from localisation or other position types, so dropping them could fail to compile or bind to a different overload. The one risk with any of these removals is overload resolution. If TryGoTo or Tooltip.For had an overload that fits the more-derived type better, dropping a cast could reroute the call. I need to check those signatures before relying on the removal.

The same pattern shows up in the lab window, the asset-loading helpers, the route labels, the city label and the tab card lists. I'm cleaning those in the same pass. That includes (object) boxing in string.Format and a (Graphic) cast on a Text before setting its colour. A test can't see this change directly, so the thing to confirm is compilation. After that, a quick check that locating a city with and without a city hall still moves the camera, and that the tooltips and tabs still appear.